The oscilloscope does not agree with itself on what a channel's data type code means. The code that turns raw 4-byte samples into values reads it one way, the cursor readouts another, and the plot a third. A channel can therefore be decoded as one type and then shown or drawn as another, and the DI/DO word and bit channels are the easiest to get wrong. I want one agreed set of channel type codes, matching what is written to the drive, used everywhere. Object-dictionary lookups should also go through ServoLib's dictionaries.

Today this comm class maps dictionary types to channel types in ConvertDataType using OscPnDataType: Byte, Word, DWord, SByte, Short, Int and Float, with Int as the fallback. Both sample-decoding loops and the final min/max assignment branch on those same values, plus BIT_INT and BIT_UINT for the DI/DO channels. The cursor panes compare the same DataType field against EEDataType members such as SingedInt32, Bit and UnsignedInt32By16By8. The plot switches on DriveOscChParamDataType members like I32, NewI32 and NewFormatI8. That is three vocabularies for one integer field. Nothing makes them line up, so a value the decoder treats as a signed channel can fall into the unsigned branch, or into none, in a pane.

The fix is one enum owned by the data layer, DriveOscChDataType. Its codes are Float32 = 0, Int32 = 1, UInt32 = 2, Int16 = 3, UInt16 = 4, Int8 = 5, UInt8 = 6, OctetArray16 = 11 and OctetArray8 = 12, and every consumer switches to it. I could keep OscPnDataType and point the panes at it instead. But its names describe Pn parameters, not channels, and BIT_INT and BIT_UINT say nothing about what they hold. The new names follow the decoding: OctetArray16 is the DI/DO word, masked with BitMask and left in place, and OctetArray8 is a single DI/DO bit, masked and then shifted down by BitOffset. That matches the existing BIT_INT and BIT_UINT bodies, so the decode arithmetic stays exactly as it is and only the labels move.

The dictionary lookup is the other half. ObjectDictionaryInfo, the 620CAN and 620ECAT variants, and ObjectDictionaryItem should resolve to ServoLib.UI's types. I will alias them at the top of the file rather than pull in the whole namespace, so nothing else in ServoLib.UI can collide with names here. ServoLib's Contain probably takes int arguments, so objIndex and objSubIndex get explicit int casts. The looked-up item's ParamDataType still feeds ConvertDataType.

Edge cases: ConvertDataType's default branch keeps forcing unknown dictionary types to a 4-byte signed integer, now Int32. In the min/max step, the signed group is Int32, both octet arrays, Int16 and Int8. Float32 stands alone. The unsigned group is UInt32, UInt16 and UInt8. Any other code still leaves the channel's MinYValue and MaxYValue unchanged. The cursor panes and the plot must use these same groupings, octet arrays included with the signed ones. Otherwise a DI/DO channel decoded into I32Value would be displayed from the wrong field. The trigger setup also needs its channel data type constants derived from this enum, so what the user picks and what the drive receives use the same codes.

Beyond this file, the two cursor panes, the plot switch and the trigger setup all change together. Any place that still writes EEDataType or DriveOscChParamDataType values into DriveOscChParam.DataType needs a look, because a stale writer would now fall through every branch. I should also check whether OscPnDataType still has users for Pn setup. If it does, it stays; only channel typing moves off it.

A test should pin down ConvertDataType for each DiObjectDataType and the Int32 fallback. For each channel type it should feed a known 4-byte buffer through the decoder and check which of I32Value, UI32Value or F32Value is filled and with what value. For OctetArray16 versus OctetArray8 it should confirm masked-in-place versus masked-and-shifted. It should also check that min/max lands in the right accumulator for each group, and that the panes read the field the decoder filled.